The shared enums used by the vehicle day calendar have clearer member names: date ordering says increment or decrement, and icon states say visible or hidden, with the misspelt "Unkwnon" corrected to "Unknown". This factory still uses the old names and has to follow, without changing behaviour. Month sort direction, the trailing desc on date_d and the three-state icon mapping must stay exactly as they are.

The factory reads parms.Orderby in two places. The month loop adds 1 to sort for ascending order and -1 otherwise. The SQL builder appends desc to the final date_d key only for descending order. GetIconState maps a NULL bit column to Unkwnon and otherwise to Present or Absent. Those members probably no longer exist under those names in DateOrdering and IconState, so this file has to use DateIncrement, DateDecrement, Unknown, Visible and Hidden. I keep each comparison's polarity as it is: the month loop still tests the increment case, and the SQL branch still tests the decrement case. Flipping either one would quietly reverse month_sort or date_d. I also correct the typo in the summary comment.

Other factories, such as the task category one, are moving to new enum names as well. The row mapper Create<T> calls GetIconState, so it picks up the new states for free. Anything else that compares against IconState or DateOrdering members, including UI bindings and serialized numeric values, still needs a look. Underlying numeric values should stay the same, but I should confirm that.

A test should pin down three things. Ascending month_sort increases across a month boundary (Jan 30 to Feb 2 gives 1 then 2). Only descending order adds desc. NULL, true and false map to Unknown, Visible and Hidden.